The conversion code calls its UI-refresh and status routines through many one-line alias methods with misleading names. Here, "buttonEnable" and "nIsDataTransferStarted" only forward to other routines, and elsewhere "HideMessageBox", "FlushMessage" and "ReleaseUnmanagedResources" all do the same UI refresh. Readers cannot tell what a call does from its name. I want these routines called under one honest name each, with the alias layer gone. Conversion behaviour and the UI state after each run or early exit must stay exactly the same.

In the Lotus Notes (NSF) conversion routine, the first step is a call to nIsDataTransferStarted(-1). Every exit path then calls buttonEnable(). Those exits are the Notes session failing to initialise, the NSF file not being created (two places), CheckMboxFile returning -1, normal completion before the finished message box, and the general exception handler. Both names are expression-bodied forwarders in the "Methods called under other names" region. buttonEnable goes to UpdateUIValues, and nIsDataTransferStarted goes to the progress-status routine. The names hide what happens: "buttonEnable" suggests a single button, and "nIsDataTransferStarted" reads like a query, not a status update.

I'm removing the whole alias region, so every caller has to switch to the real method or it won't compile. For the status routine I'm keeping one name and renaming the underlying method to updateStatus, which is already one of its aliases, rather than inventing another. That makes the start call here updateStatus(-1). The refresh calls become UpdateUIValues(). I could keep the aliases and only fix names locally, but then the duplicates and the confusion stay. Every other converter file that uses HideMessageBox, FlushMessage, ReleaseUnmanagedResources and similar needs the same edit. Renamed helpers such as GetFileName, GetCsvRow and UpdateDetails also need their call sites and delegate assignments checked.

The main risk is an exit path that loses its UI refresh and leaves the form disabled. Each early return and the catch block must still call UpdateUIValues before returning. The finished path must still refresh before showing the message box. A test should run the NSF path with Notes unavailable, with an inaccessible mbox, and with a successful conversion. After each, the controls should be back to their idle state, exactly as before.